The sort-mark controller files carry using directives for namespaces they no longer need: the sort-mark Utils namespace, the SADBSync sync namespaces and a common extensions namespace. These add needless dependencies and may keep the tool from building on its own. Remove the unneeded references so the controllers depend only on what they actually use.

This controller file opens with usings for Autodesk.Revit.DB, DB.Mechanical and the SortMark Config namespace. It also imports SortMark.Utils, two SADBSync namespaces under BIM and BIMCore, and PelreLia.Revit.BID.Common.Extentions. I believe nothing in the class still needs those last four. They tie the controller to BIM sync assemblies and shared extension code that the sort-mark tool should not depend on. So I am dropping exactly those four and keeping System.Collections.Generic, the Revit namespaces and Config. I could instead keep them and add the missing pieces locally, but that keeps the dependency and is the wrong way round.

The same cleanup applies to the sibling controllers, which import Utils, Databases, Ac.Mui and the DBSync/SADBSync namespaces, and also to the forms that import the Ac.Gui namespaces. If the class body still calls an extension method from Common.Extentions, or a helper from Utils, the build will fail. That needs a check before I remove anything. The real test is that the project compiles with these references gone and that sort-mark behaviour does not change.